The particle and sound helpers in sugar_factory2 wrap each GetComponent call in a redundant cast to the type the generic call already returns. This adds noise and looks like leftover non-generic code. Tidy these helpers so they read cleanly, with behaviour unchanged.

In action_particle and play_sound, each branch finds the named object with GameObject.Find, fetches a ParticleSystem or AudioSource through the generic GetComponent, and then applies an "as" cast to the same type before calling Play or Stop. The generic overload already returns that exact type, so the cast does nothing at runtime. The only cost is readability, plus the wrapping parentheses the cast forces. I'll drop the casts and call Play and Stop straight on the GetComponent result.

Behaviour stays exactly the same. If Find returns null, or the component is missing, the call still fails in the same way as before, because the cast never guarded against null. Adding null checks or caching the lookups would be a separate change, so I'm leaving them out here. Nothing else needs to change. A manual check that particles and sounds still start and stop for values 1 and 0 is enough.